Saving the reader's device information (DeviceInfo.txt) and saving a snapshot image (Snapshot_<timestamp>.bmp) do not reliably put the files where users expect. Both files should go into the tool's own folder under the current user's application data directory. That folder should be created if it does not exist yet. If no company-specific folder name is configured, a sensible default name should be used. Today these files can end up in an unexpected place, or the save fails outright, and support staff then cannot find the device info and snapshots they asked a customer to collect.

Right now both `SaveDeviceInfoWorker` and the snapshot worker build their output path as `Path.Combine(CompanySpecificResources.ApplicationDataFolder, fileName)`. `ApplicationDataFolder` is probably a bare folder name rather than a rooted path. If so, the combined path is relative and resolves against whatever the process's current directory happens to be. When the value is null, `Path.Combine` throws. Nothing creates the target directory either, so `File.WriteAllText` and `Image.Save` fail when it is missing.

I'll put the path logic in one private static helper in this class and have both workers call it, so the two save paths cannot drift apart again. The helper roots the name under `Environment.GetFolderPath(SpecialFolder.ApplicationData)`, which gives a per-user, writable location. If the company-specific name is null, it falls back to a default from `UIResources.GetString("ApplicationDataFolder")`, which means importing the UI resources namespace here. I'll also correct the doc comment on `SaveDeviceInfoWorker` so it says the file goes to the tool's application data folder.

I considered making `CompanySpecificResources.ApplicationDataFolder` itself return a full path. Other code probably reads that property and may rely on it being a plain name, so changing it is riskier than resolving the path locally. For creation I use `Directory.CreateDirectory(...).FullName`. It does nothing if the folder already exists, and it returns the absolute path in the same call, so there is no separate existence check and no race between checking and creating.

Edge cases:
- If the resource lookup also returns null, `Path.Combine` will still throw. I need to confirm the "ApplicationDataFolder" key exists in the UI resources.
- The snapshot file name uses a timestamp down to the second, so two saves within the same second overwrite each other. That behaviour stays the same.

A test should run both workers with a faked manager and check three things:
- the files land under the user's AppData in the expected subfolder;
- that subfolder is created when absent;
- the default name is used when the company-specific value is null.